In the opening scene's close handler, the local variable holding the pause menu movie is named `titleMovie`, even though it always comes from the broker's pause menu lookup. The name misleads anyone reading the branch logic about which screen is being checked and shown. Give it a name that matches what it holds, with no change in behavior.

After destroying itself, the opening movie asks `SWF_UI_Broker` for the movie registered under `SWF_PAUSEMENU` and stores the result in a variable called `titleMovie`. A null result is taken to mean the opening was not launched from inside a stage. Otherwise the else branch fetches the same pause menu movie again and makes it visible. The variable never holds a title movie, so the name contradicts the nearby comment about the missing pause menu. It could also lead someone to think the title screen is being shown again after the opening.

I'll rename it to `pauseMenu` in the declaration, the null check, and the else branch. I'll leave the redundant second lookup as it is, since removing it is a separate behavioral cleanup and not a naming fix. The variable is local to this method, so nothing outside it needs to change. No behavioral test applies. A build check is enough to confirm every use was renamed.